A few sync methods in the shared V2 code carry throwaway locals. One URL variable is set to an empty string and then straight away to fileName. Another holds the literal "1" only to be joined onto the publisher path. This clutter hides what each request actually fetches and should go, with behaviour unchanged.

In the stream download method, urlToUse is declared as an empty string, immediately reassigned to fileName, and then passed to GetStreamAsync. So the request already uses fileName unchanged, and I can pass it directly. In the publisher lookup, url is the constant "1" concatenated onto "api/publisher/", and the deserialized AppSyncManager goes through drm before landing in currentAppID. Writing the path as the single literal "api/publisher/1" and assigning the deserialization result straight to currentAppID keeps the same request and the same effect. A failed or malformed response still throws inside the existing try before return true, as before.

I'm not turning the publisher ID into a parameter or setting. That would change behaviour, and this pass only removes noise. The same tidy-up also covers other files: unused System_Date aliases, a local named Folder that becomes oldFolder, and a shadowed selectedItem. No behaviour changes, so existing tests should keep passing. If a test is wanted, it should check that the publisher request still targets api/publisher/1.